The scheduled worker's per-pass method is named DoStuff, and its comments read "Run do stuff" and "Do stuff." None of them says what each pass actually does, which is send companies their due reports. Anyone maintaining the loop has to read the body to find out. The name and comments should describe the work.

The worker loop runs while m_stop is false. Each time round it starts a pass on the thread pool with Task.Run and then sleeps 60000 milliseconds, and the next pass does not start until a longer pass ends. The pass method loads the companies, logs a failure such as an unreachable database and ends the pass on one, and then deals with each company's due reports. Its name and the comments around it are placeholders. I am renaming the method to SendDueReports and rewording its summary and the call-site comment to match. I am leaving the loop, the sleep, the wait for a longer pass and the method body alone.

The method is private, so any reference would be in this class. I probably only need to update the single call in the loop, but I will search the class for other uses of DoStuff to be sure. Nothing changes at runtime, so no new test is needed. Existing tests only need to still build and pass.